Checking whether two trace files carry the "MPCSII" header fails when either file is already open elsewhere, for example a trace still being written or open in another program. It should be possible to read the first bytes of each file without exclusive access.

Today both checks open list[0] and list[1] with File.Open(path, FileMode.Open) and pass no access or share mode. That overload asks for read-write access and, I believe, allows no sharing. So opening fails when another handle to the file exists, such as the current trace held by the viewer or a file another process is still writing. It also fails on a read-only file, even though the code only reads 6 bytes to compare against "MPCSII".

I'll open both files with FileAccess.Read and FileShare.ReadWrite. Read is all the check needs. ReadWrite sharing lets the check work alongside a writer or another reader. Plain FileShare.Read would still fail if a writer already holds the file. The short-file behaviour stays as it is: the buffer stays zeroed and the test fails. A test should open each file in another stream with write access, run the check, and expect the header result, not an IOException. A second test should do the same for a read-only file.